The rune log test opens the log window straight from code. A player never does that. They open the rune window and click its record button. The test should open the log the way a player does, twice in a row, so it exercises the real entry point. It should also leave the rune window closed when it finishes.

Right now the test calls OpenView on ZiFuLogView directly in each of its two passes. It then checks that the request frame 123, 12, 1, 1 goes out and that the list shows the "Rival" row. That skips the button wiring in ZiFuView, so a broken "right/record" handler would go unnoticed. I want each pass to click that button instead.

For the click to work, ZiFuView has to be open first. It probably needs its info before opening, so I first feed message 0x7B01 with ZifuInfo(0, 0) and then open the view once, before the loop. Each pass clears the socket frames, clicks "right/record", runs a frame, asserts the same request and row, and closes the log with its "window/btn_close" button. Clicking the button twice is the part that pins down "lists again on the second open". After the loop I close ZiFuView so later tests start from a clean state.